Every list screen has to remember to hide the old rows before refilling a reused container. When one forgets, stale rows stay visible. Refilling from the first row should clear leftovers on its own. Separately, "copy" only stores the text in the game, so players cannot paste it elsewhere. It should reach the system clipboard.

Right now `ReloadViewListWithOldChild` reuses the child at `index` or clones a prefab (or the first child). Clearing leftovers is left to each caller. `TaskPage`, `Trade`, `EquipUnlock` and `ItemShowCell` all call `CloseAllChild` by hand before looping from zero. Moving that into the helper when `index == 0` gives one rule: starting a fill hides everything first. Then I can drop those manual calls. I still need to check that the reuse path re-activates the child it returns. I also need to check that `PutAttributeInContentView` goes through this helper, since `ItemShowCell` passed `false` as a second argument to `CloseAllChild` and I have to confirm the default behaves the same. There is one catch: when the data is empty, index 0 is never reached and nothing gets hidden, so empty-result callers need a look. A test should fill a container with three rows, refill it with one, and assert that only one row is active.

`CopyToClibord` only assigns a static `clipboard` string. I'll write to `GUIUtility.systemCopyBuffer` and drop the field. First I'll search for any remaining readers of `clipboard`.